Dragging blocks or elements around in the LiAr drawing views leaks GDI resources. Every mouse event creates a new Graphics object from the window handle, sometimes more than once per block, and never releases it. During long drags the GDI handle count keeps climbing, which can slow the app or exhaust handles. Mouse handling should release its drawing resources after each event.

The mouse handler in this view calls Graphics.FromHwnd(Handle) inline. It does so once per block in the hit-test loop when nothing is selected. When a block is held, it calls it again for the selected block's handler and again for every Move on a block in the same Group. None of these objects is disposed. A single mouse-move over many blocks therefore allocates many GDI device contexts and relies on the finalizer to release them. The same pattern exists in two other views that handle elements with a drag vector or delta, so I'll fix all three the same way.

I'll create one Graphics right after the null check on blocks and pass it to every MouseEventHandler and Move call. I'll dispose it at the end of that block. That is also one context per event instead of N. A using block would also cover exceptions, but an explicit Dispose at the end keeps the edit minimal. I should check that no early return skips the Dispose. In the larger view, the release branch probably writes project state, so that path needs checking as well. A useful test drives many mouse-move events and asserts that the process GDI object count stays flat.